The window-pinning helper is unreliable in two ways. If a client drops its connection mid-request on the local pin port, the listener loop dies and later signals are ignored. The pin/bounds pass can also run at the same time from the watchdog tick and the listener thread, while the tray actions clear the known-widget set. A dropped client should end only its own request, and these concurrent passes should not corrupt the shared window state.

Today the listener accepts a TcpClient, reads from its NetworkStream, writes a response, and then calls EnforceWindowPinAndBounds on the listener thread. Nothing catches a failed Read or Write, so an IOException from a client that disconnects escapes the body. Depending on what wraps the loop, that probably ends the listener for good. I'll wrap the read/write body in a try that catches only System.IO.IOException. The using blocks still dispose the client and the stream. The enforce call comes after the catch, so a titles re-check still runs after a failed request. I'm deliberately not catching everything, so that real bugs still surface.

The second problem is shared state. EnforceWindowPinAndBounds walks windows with EnumWindows and updates initializedWidgets and related handle collections. It runs from the watchdog tick and from the listener thread, while the tray menu item and the tray DoubleClick clear initializedWidgets on the UI thread. A plain HashSet mutated from several threads can corrupt itself or throw. I'll lock on initializedWidgets around the whole EnumWindows pass and around both Clear calls. That serialises the passes, and a clear cannot land in the middle of a pass. The lock should be cheap and uncontended most of the time. EnumWindows callbacks run synchronously on the calling thread, so the lock cannot deadlock itself. I still need to check that the other handle collections are only touched inside that pass. A test should drop a client mid-read and confirm the next signal is still handled, and it should run concurrent passes alongside clears without exceptions.